The chapter screen's star reward never works. Asking for a star reward always returns nothing, so the screen treats every player as already at "Max." It shows no next-reward target, and the reward can't be claimed even after the stars are earned. The chapter screen should show the next reward's star count, let the player claim it, and show "Max" only after the last reward.

Today GetStarRewardData ignores its id and returns null. The manager already loads one data map, the deblocking table, in its initialization: it registers it with GameDataManager and keeps the resulting dictionary. Star rewards have no such map, so they are never loaded. I'll follow the same pattern. I'll register GDEStarRewardData against GameDataStarReward under SchemaStarReward and keep the result in a StarRewards dictionary.

The lookup should not index the dictionary the way GetDeblockingData does. The chapter screen relies on null past the last reward to show "Max". A direct index would throw for the id after the last one, so I'll use TryGetValue and return null on a miss. I'll note that contract in a doc comment.

A test should drive the real flow from the map. It needs to open the chapter, check that mainStarNum reads "earned/StarNum" for the next reward, and claim it through the popup's confirm button. Then it should check that the gained-reward id and the item count both went up. The chapter scene description probably needs the popup panel wired in for that to work.